The Field setter in NineBtnCtrl copies the integer Rectangle Li into the float rectangle Lf using explicit (float) casts that do nothing. As part of a wider cleanup of redundant casts, these should go, so the code reads cleanly without changing what it does.

Field's setter stores the incoming Rectangle in Li. It then copies X, Y, Width and Height into Lf, casting each int to float along the way. C# already converts int to float implicitly on assignment, so each (float) only adds clutter. The getter goes the other way, float to int, and does need its (int) casts, because that narrowing has no implicit conversion. Those stay as they are. I'm removing only the setter's casts, which leaves the assigned values identical. This fits the same sweep going on in other files, where (int) on values that are already int, (Image) on resource images, and casts on strings are being dropped.

There are no new edge cases. Large int values lose float precision exactly as before, since the conversion itself is unchanged. A test should pin that setting Field and then reading it back still gives the same rectangle.